Unit classes such as E1 test facing direction against the bare number 1 in ResetDirection, Init and OnInitEnd. A reader has to guess that 1 means "facing right / team A". The checks should read by name, with behaviour unchanged, consistently across all unit classes.

In E1 the direction integer is compared to the literal 1 in three places. ResetDirection sets localScale to Vector3.one when it is 1. Init derives __ifA from it. OnInitEnd chooses TeamB's layer and TeamA's buffs when it is 1. The same magic number repeats across J1, J2, J3, E2, E3, T4_3, T6_4 and BaseT1, and comments there have to explain that "direction 1 means team A". I'm replacing each comparison with DIRECTION.RIGHT. It must still be an int-compatible constant equal to 1, since the parameters stay int and existing callers pass plain integers. Converting the parameter type to an enum would ripple through BaseBody and every spawner, so that is out of scope.

This only adds meaning, not behaviour. The E1 comment about values other than 1 or -1 still holds: scale is left unchanged but the value is stored. Every subclass has to switch in the same pass so none keeps a stray literal. A test should confirm that direction 1 still yields team A layers, buffs and scale, and that other values still take the else path.